The game-over banner test checks the "admob: banner defaultBanner" count only once, after the banner click, by subtracting 2 from the total. That hides where the requests come from. The test should pin the count reached at game start and the count after the banner click as separate, explained steps.

Right now the test runs the tilt click, ten frames, the wall hit and the banner click in one Play call. It then asserts that the number of "admob: banner defaultBanner" outputs minus 2 equals 3. The magic subtraction mixes up requests from the menu with requests from gameplay, and it never checks the state before the click. So if the click stops requesting a banner, or if start-up starts requesting an extra one, the two changes can offset each other and go unnoticed.

I will stop the Play sequence at "hit Player Wall" and assert the absolute count of 4 there. A comment will attribute two requests to the menu's AdsManager and admodAdds, and two to Game_UI and RetryManager at start. Then I will run "click Banner" on its own with Do and assert 5, which pins exactly one request to the click. Absolute counts are easier to read than an offset. The rest of the test, including the Retry click and its PlayerPrefs and timeScale check, stays as it is.